Throughout the adaptor's export code, the check for whether a data source is ODBC is written as a bare literal: the type ID compared against 2. Readers have to know what 2 means, and the comments repeat "type ID 2" instead of naming the source type. Every one of these checks should refer to the ODBC data source type by its name, so the meaning is obvious and the checks stay consistent. Behaviour must not change.

In this file, the customer account export decides whether to load payment types and location links by testing that the mapping and its adaptorDataSource are non-null and that dataSourceTypeID equals 2. Only when that holds does it cast the source to AdaptorDataSourceODBC and open an OdbcConnection. The location step also requires continueProcesing to be true. The literal 2 is the only thing tying the check to the cast, and nothing near it says that 2 means ODBC except the comments.

I plan to compare against the ODBC member of AdaptorDataSource.DataSourceTypes, cast to int, because dataSourceTypeID is compared as an integer. The enum already names the source types, so it is the natural choice over a new local constant, which would just be another copy of the magic number. This only helps if DataSourceTypes.ODBC really is 2. I still need to confirm that before touching anything, since a different value would quietly turn off payment type and location loading. The same check is repeated in the flag, item group, supplier enquiry, sell unit, stock, attribute and contract exports. I'll change all of them together, using the ConnectorLibrary-qualified enum name where a file refers to it that way. The comments here still say "type ID 2", so they probably need to be reworded as well.

A test should check that an ODBC source still loads payment types and locations, and that any other source type leaves the maps empty and skips the cast.